The scene tests keep building inactive GameObjects by hand: make an object, then switch it off with SetActive(false) on the next line. This happens in the door, time and menu tests. New threat tests need many more such inactive objects. The repetition is noisy and easy to get wrong, so tests should be able to get an inactive object in one clear step.

Right now PlayerTests creates each inactive object in two steps. For DoorOpen's doorCreak, it calls Make("Creak") and then doorCreak.SetActive(false). The time test does the same for all nine entries of the hidden array in a loop. MenuTests repeats it for HardObject and SoundJumpscare, and the new ThreatTests would need it again for every JCamera. I'm adding a small helper to the shared SceneTest base that creates a GameObject by name, deactivates it, and returns it. Every one of these pairs then becomes a single Hidden(name) call.

I'm not reusing Make for this. It presumably places the object somewhere, and an inactive prop only needs a name. Where an object's starting state depends on a parameter, as with HardObject in the new Hunter setup, Make plus SetActive(hard) is still the clearer choice.

This is a refactor only. The existing assertions should pass unchanged: the door creak stays off, the time objects start inactive, and DifficultyMenu still turns HardObject on.